The built-in bus's PC skin switching has no test. Nothing checks that pressing Page Up while driving the built-in "pbc" bus puts its next built-in skin on the body. A break in this keyboard shortcut would go unnoticed, so this behaviour needs to be pinned down.

The bus-parts test class already covers door rotation and the air-con display on a built-in bus. Nothing there exercises the keyboard skin cycling. I want a test that starts the game with Inicia, enters with the "pbc" bus, and presses PageUp through the Host. It then waits a couple of frames so the input handler and material swap have run. Finally it reads the texture on the "carroceria" MeshRenderer. I expect the next built-in skin's texture to be named "pbc". That is probably because the initial skin differs and cycling lands on it, but I still need to confirm the skin order in the skin-switching code before trusting that name.

Going through the real key path is better than calling a skin method directly. It pins the binding as well as the swap. One subtlety is reading .material rather than sharedMaterial. If the swap assigns a new material or texture, .material still reflects it. Two frames gives slack in case the key is read in one Update and applied the next. A related world test for the help and FPS text is also being added elsewhere, but it needs no change here.